The zoom and camera-move helpers in MyUtil still call MyScreen through its old singleton accessor. The screen class now exposes its shared instance under a shorter accessor, so these call sites no longer match it and the project breaks. The camera clamping should keep working exactly as it does now through the current accessor.

Three helpers in MyUtil work the same way. Two set Camera.main.orthographicSize, one clamped between zoomMinSize and zoomMaxSize and the other between zoomMinSize and 9999, and then adjust the camera position. The third moves the camera to a vector after a null check on MyUIManager.instance. Each one passes a position through MyScreen.instance.GetCameraAdjustPosition before writing it back to Camera.main.transform.localPosition. The screen singleton's accessor is now ins, so all three calls have to point at it. The method and its argument stay the same, so this is a rename only and the behaviour should not change.

I could keep an instance alias on MyScreen for backward compatibility. That would leave two names for one singleton, so I would rather update the callers. MyUIManager keeps its instance accessor, and I am leaving it alone. Other files that reference MyScreen.instance probably need the same rename, and I still need to search for them. Once that is done, a project compile and a quick zoom and pan check are enough to confirm the camera still clamps the same way.